Policy values never reach private settings properties declared on a base class of the target object. Only the runtime type's own members and inherited public ones get updated. Settings classes that put private or protected-private setters in a shared base class therefore silently keep their defaults. Every writable property in the hierarchy should receive its policy value exactly once.

Right now `EnumerateBaseTypes` yields only the type it is given. `UpdateSettingsFromPoliciesInternal` then calls `GetProperties` with Instance, Public and NonPublic on that one runtime type. Reflection returns public properties inherited from base classes, but not private properties declared on a base class. Those are invisible from the derived `Type`, so a base-class private setting is never considered. The fix is to walk the hierarchy by following `BaseType` until null and to inspect each type in turn.

Walking the chain alone would cause duplicates. Public and protected properties would come back once for the derived type and again for each ancestor. Adding DeclaredOnly makes each type report only its own members, so every property is visited once. The `CanWrite` filter stays as it is. An overridden virtual property should now show up on the overriding type and probably not again on the base, which needs a quick check. The loop also reaches `System.Object`, which has no properties, so it is harmless. Both comments need updating. A test should pin down that a private property on a base class gets its policy value, and that a public inherited property is set exactly once.